Multi-packet replies over the non-telephone path accept a packet whose number is not the one expected. That lets a late or reordered packet be written into the reassembly buffer and advance the record. Out-of-order packets should be refused the same way on both paths, leaving the record's current packet number unchanged.

The acceptance test in the receive path reads `!isTel && stNetMsg.msg_sub == 0 || isTel && stNetMsg.msg_ack == 0 && stNetMsg.msg_num == record.CurrNum && stNetMsg.msg_num <= (ushort)(record.TotalNum - 1)`. Because `&&` binds tighter than `||`, the sequence and bounds checks belong only to the `isTel` branch. A non-telephone packet with `msg_sub == 0` passes no matter what `msg_num` it carries. The intent is clearly a choice between the two header checks, followed by the shared checks that `msg_num` equals `CurrNum` and stays within `TotalNum - 1`. So I'll group the two alternatives in parentheses and apply the trailing conditions to both. I won't duplicate the sequence check into the first alternative, because that would make the condition harder to read. The `FitsInBuffer` guard inside the branch stays as it is.

A test should register a non-telephone record, for example with `MSG_GET_GPIO_RES`, `TotalNum` 3 and `CurrNum` 1. It then feeds packet 2 first and asserts that `RecvDataFromDev` returns `strCode.False` and `CurrNum` remains 1. I expect the fall-through path to yield `False`, but I still need to confirm that in the code after this branch.